When a social login or registration fails, the menu gives the player no feedback: nothing appears and the player cannot tell why the sign-in did nothing. The failure message should appear in the top banner, the same way the greeting does on success.

MenuController_alt subscribes only to ServerEvents.OnLoginSuccess and OnRegisterSuccess. On success it pops a "hello" banner in "TopBanner" and sets the animator's isLoggedIn flag. If the server raises OnLoginFailed or OnRegisterFailed, the menu does not react, so a network that refuses sign-in fails silently. I'll subscribe one shared handler to both failure events, next to the success subscriptions, because login and registration fail the same way from the player's side. It takes the message string and shows it in TopBanner through PopupBanner. Nothing needs translating in the menu, since the text comes with the event. I leave isLoggedIn alone on failure.

The popup call uses the shorter overload with no size vector and a duration of 2. I should check that this overload exists. I should also check that the handlers are removed wherever the success handlers are unsubscribed, so the subscriptions don't pile up. A test should tap Twitter against a refusing provider and expect "Login failed" in TopBanner.